Friends shown over islands on the big map never display their Facebook picture, even when the server sends one. The picture URL arrives under the key "fbpic", but the map data reads a different key. Friends should show their Facebook photo on the map.

MapModel.Parse walks each island's "friends" array and fills uid, cur_pic, name and Fb_pic. Fb_pic is read with JsonUtils.GetString under the key "fb_pic", defaulting to an empty string. The bigMap/list reply names that field "fbpic", so the lookup always misses. Every friend ends up with an empty Fb_pic, and the head image probably falls back to cur_pic.

The fix is to read "fbpic" and to update the format comment above Parse so it documents the real key. I'm keeping the Fb_pic property name so nothing downstream changes. I could accept both keys, but nothing suggests the server ever sends "fb_pic", so that would just hide the mismatch. The test fixture's friend entry needs to use "fbpic" too. A test should give a friend cur_pic 0 and an fbpic URL on the test server, then check that the picture is actually requested. That shows the value reaches the head image, not just the model.